The controller that reports purchase analytics has two helper methods, getTime1 and getTime2. Their names say nothing about what they compute. One turns minutes of the current session into a bucket label such as "30-60m". The other turns minutes since first launch into a label such as "24-48h". Anyone reading the purchase tracking code has to open each helper to learn which is which. The comment above the remote-settings delay is also worded awkwardly. I want clearer naming and wording there, with no change to behaviour or to the labels that get sent.

The purchase path tracks two events. One is keyed "Purchase"/"TimeBefore" and uses Time.realtimeSinceStartup divided by 60, which is float minutes for this session. The other is keyed "Purchase"/"All_TimeBefore" and uses MtkSomeAnalytics.timeAfterFirstLaunchInMinutes, an int. Each value goes through a bucketing helper, and the result goes into the event dictionary. The helpers are called getTime1(float) and getTime2(int). The XML comments already explain them: session minutes bucketed, with 45.5 giving "30-60m", and minutes since first launch, with 1500 giving "24-48h". The names are simply less informative than those comments.

I'll rename them to getSessionTimeBucket and getTimeSinceFirstLaunchBucket. Each name matches its doc comment and the value it receives. The parameter types stay float and int, so the two names still can't be mixed up by overload resolution. I'm only renaming, not moving the bucketing into a shared method. The thresholds and label formats differ between the two (minutes versus hours), and merging them would risk changing the strings the analytics backend groups on. I'll also reword the comment above the 1.1 second WaitThenCallback so it states what happens plainly.

Both methods are non-public instance members, so probably nothing outside this class calls them. Still, I should search the project for getTime1 and getTime2 before finishing, because reflection or SendMessage-style callers would break silently. A test should pin down that the emitted labels are unchanged. Feeding 45.5 to the session helper should still give "30-60m", and feeding 1500 to the first-launch helper should still give "24-48h".